The mock AI provider makes three mistakes on ordinary messages. An instruction that asks for an informal or "nieoficjalny" reply is read as a request for a formal tone. When a message opens with a greeting line such as "Dzień dobry," followed directly by text on the next line, the first real sentence vanishes from the extracted sentences. And amounts written without a thousands separator, such as "1500 zł", are not recognised as amounts at all. The mock's drafts, summaries and amount handling should reflect what the message and the instruction actually say.

Right now the formal flag is a plain substring check on the lowercased instruction for "formal" or "oficjaln". That is fine for "krót" matching "krótko", but it goes wrong for the opposite words. "informal" contains "formal", and "nieoficjalny" and "nieformalny" contain the same stems. So an instruction asking for a relaxed tone turns the formal flag on. I want the keyword to count only when it starts a word. A regex with a leading word boundary and a non-capturing alternation of the two stems does that. .NET's `\b` is Unicode-aware, so a Polish prefix like "nie" blocks the match the same way "in" does, while "formalnie", "formally" and "oficjalnie" still count. I use the same 500 ms timeout and CultureInvariant as the other patterns. The short-mode check stays a substring match, because no negated form of those stems causes trouble.

Sentence extraction first unwraps format=flowed soft wraps by replacing any lone newline with a space. After that it splits only after .!? and at blank-line runs. The side effect is that a greeting on its own line, like "Dzień dobry,\nPiszę w sprawie faktury…", is glued onto the first content sentence. That fragment then starts with a greeting keyword, so the skip filter throws it away along with the real sentence. The fix belongs in the unwrap step. A newline that ends a line beginning with a greeting should survive. I add a variable-length negative lookbehind anchored at line start in Multiline mode, case-insensitive, covering "dzień dobry", "szanown", "cześć", "witam", "hello" and "dear ". .NET supports unbounded lookbehind, so this works in one pass.

Once that is in place, the single newlines left after unwrapping sit either after a greeting line or inside blank-line runs. The split can therefore use `\n+` in place of `\n{2,}`. The greeting then becomes its own fragment, and the existing skip or length filter removes it. I considered splitting greetings off after the fact, but then I would need to find where the greeting ends inside a joined string, which is messier than simply not joining.

One edge case: a greeting line that carries content on the same line ("Dear John, thanks for…") is unchanged. It is still filtered whole, as before. A line that merely contains "hello" mid-line is not protected, because the lookbehind is anchored at `^`.

The amount pattern requires a space or NBSP between thousands groups. Since `\b` cannot sit between two digits, "1500 zł" finds no match anywhere, and the amount is simply missed. Making the group separator optional lets the engine backtrack to fewer leading digits plus a three-digit group, so "1500", "12345" and "1 500,00" all match. The currency marker is still mandatory, so "10-latka" stays excluded.

Tests should pin these behaviours. "informal", "nieoficjalnie" and "nieformalny" must not set formal, while "formalnie" and "Please be formal" must. A greeting line followed by a wrapped first sentence must keep that sentence, rejoined across the soft wrap. "1500 zł" and "1 500,00 PLN" must be detected, and "10-latka" must not. Callers that relied on the old split probably need a quick check against the updated tests.